The hook events for AnimationParameter's Equals overloads don't attach to the method they are named for. Equals_AnimationParameter, Equals_AnimationParameterPrefix, Equals_Object and Equals_ObjectPrefix all look the method up by the name "Equals" alone. So the typed Equals(AnimationParameter) and the Equals(object) override can't be told apart, and both pairs of events end up on whichever overload that lookup returns. The lookup may also fail outright because the name is ambiguous. Each event should patch only its own overload, so mods hooking one overload don't silently intercept calls to the other.

Right now all four events in this block build their target with AccessTools.Method(typeof(AnimationParameter), "Equals") and no parameter types. Postfix, prefix and remove all go through that same lookup. AnimationParameter has at least two Equals overloads, one taking AnimationParameter and one taking object, so a name-only lookup cannot pick between them. The existing doc comment on Equals_Object already says this: both events attach to whatever the lookup returns. Depending on how AccessTools handles the ambiguity, that is either one arbitrary overload or a failed resolution. Either way, a subscriber to Equals_Object can be wired onto the typed overload, or the reverse, and the hook runs for the wrong calls.

The fix is to pass explicit parameter types to every lookup. Equals_AnimationParameter and its prefix use new Type[] { typeof(AnimationParameter) }. Equals_Object and its prefix use new Type[] { typeof(object) }. I keep the existing shape of these events: add registers through HookManager.AddPostfix or AddPrefix, and remove through HookManager.Remove. I considered caching the MethodInfo in a static field, but the surrounding events all resolve inline, so I stay consistent and change only the arguments. The doc comments need updating too. The one on Equals_AnimationParameter should say the lookup is by name and parameter types. The one on Equals_Object should say each event now attaches to its own overload instead of sharing one.

Add and remove must use exactly the same signature. Otherwise Remove gets a different MethodInfo than the one the delegate was registered on, and unsubscribing either fails or hits the other overload. The object overload is probably an override of Object.Equals. I still need to check that AccessTools.Method resolves it on AnimationParameter itself, not on a base declaration, so the patch lands on the right body. Other hook classes in this file may have the same name-only problem with overloaded methods. That is worth a look, but it is outside this change.

A test should subscribe a postfix to Equals_AnimationParameter, call only the object overload, and assert the hook does not fire. Then it should do the reverse for Equals_Object. It should also check that unsubscribing each event removes only that event's patch, leaving any hook on the other overload in place.